The layer-merging method is still called Layer2. The name suggests it handles only layer 2, yet it blends any layer index above 0 into the master and RGBW buffers. Give it a name that says it merges a layer, and make every caller and comment use that name, so readers stop misreading it.

In this file, layer 0 is written straight into the master and RGBW buffers. Each higher layer r is first converted into scratch buffers (Buffer and Bufferwc on Metdslyr[r].Lyrd), and then pantalla.Layer2(r) blends it in. Calling it "Layer2" reads as if it only touched the second layer, and that is misleading, since it is called for every r other than 0. I'm renaming it MezclarLayer, "mix layer". That matches its job and fits the Spanish naming already used around it, such as Metdslyr and BMPEfecto. I'm not adding a wrapper that keeps the old name, because an alias would leave the confusing name in use.

This is a pure rename with no change in behaviour. The bounds check, the early return when BMPEfecto or Buffer is missing, and the swallowed exceptions all stay as they are. Besides the declaration, I have to update this call site, the comment above it, and the doc comments on Metdslyr, buffermaster and bufferRGBW that mention Layer2. I still need to search the rest of the project for any other callers, including any reflection or string references to the name. A test should merge a layer r > 0 and check that the master buffer gets the same bytes it did before the rename.